Two wheel-command paths need to be pinned down so they stay working. First, when a user adds a disk and picks an LCS as that disk's binding object, the finished wheel must record the binding and hold exactly that LCS. Second, a wheel whose second rim carries a worm wheel and is made compound must reopen for editing and rebuild on OK without any diagnostics. Both are ordinary user workflows. Neither has a test today, so a regression in either would go unnoticed until a user runs into it.

The wheel tests in this file check the built operation's data: rollback backups and the binding master's trailing bindings. None of them drives the dialog the way a user does when adding parts. For the two cases I care about, the risk sits in the interaction path. The part lists live on separate tabs, new rows come from the list's Insert button, and binding objects are picked through an object-select control. So the tests have to run through the controls and not set the input directly.

Both tests need the same first step: open the tab holding a part list and press its Insert button. I'll put that in a small private helper, `InsertElement`, that takes the command and the list's tab label. It finds the `SimpleListControl` whose parent has that label. It then finds the `TabControl` owning that parent, selects that tab, and presses `ListControlStandardButton.Insert`. It returns the list so a caller can go on, for example to select a row. Selecting the tab first matters, because a user cannot press a button on a hidden page.

For the disk binding, the trap is that several object-select controls share the label `IDS_Shaft_Geometry_BindingObject`. The hub has one too, as the generator test's use of `First` suggests. To get the disk's own control, I'll anchor on the control labelled `IDS_WheelDiskName`. I take its parent's descendants and require a single visible match. From there the pick follows the same sequence the hub-binding test uses. I call `BeginUserInsert`, offer the LCS through `OfferObject` with an active `SelectEventArgs` of type LCS and assert that it is accepted, then call `UserPick` and press Enter. After OK the test asserts that the command has stopped, that `Input.Disk.HasBinding[0]` is true, and that `DiskBindingArray.GetValue(0)` is the very same LCS object. A test that only checked `HasBinding` would miss a binding that points to the wrong object.

For the compound rim, I build a real two-rim wheel through the dialog. I set the hub length to 200 and insert a rim. I then select row 1 so the offset applies to the second rim, and set its x offset to 110 so it sits inside the hub. After OK, I change the second rim's data the way the worm pair and the compound toggle would. That means gear type `Worm`, `IsCompoundRim` set for rim 1 with inner rim 0, a middle diameter of 230 and a worm foot diameter of 260. Setting these on the input directly is simpler than driving the pair command, and it reaches the same state. The test then reopens the operation for editing and presses OK. It asserts that the edit command is no longer running and that the document has no diagnostics. That is the observable sign that opening and rebuilding both succeeded.

The new code needs `TFlex.Command` for `KeyCode` and `SelectEventArgs`, and `TFlex.Dialogs` for the list, tab and select controls. Nothing else in this file changes. The same UI-driven pattern probably suits the hub-binding and worm-pair tests elsewhere, so it's worth keeping the steps consistent with them.